The app builds paths to its image files under AppDirectory using backslash separators. On platforms where the backslash is not a path separator, such as Mono on Linux or macOS, these files are not found. The tree-view icon and the background images then fail to load. The images should load on every platform.

In frmMain, the tree-view image list takes its first icon, netf.ico, from AppDirectory & "\picture\netf.ico". It is the only icon here read from disk; the others come from embedded resources. If Bitmap.FromFile cannot find the file it throws, and every later image is skipped. With a backslash the string only names a real file where backslash separates paths. Elsewhere it probably becomes one long file name containing backslashes, and the lookup fails. The same pattern appears in the other forms and controls that load Wlogo1.bmp, picSYS1*.bmp and pic_calc*.bmp.

Path.Combine would be the most general fix, but these calls are all plain concatenations. A forward slash is accepted as a separator by .NET on Windows and is the native one on Unix, so I keep the current form and just swap the separators everywhere. AppDirectory's own value, and any other backslash-built paths, still need a look. A test should check that netf.ico loads and lands first in ImageListTrv on a non-Windows runtime.